In the board-building code of CreateScript, the local variable that holds each newly created header is called `_go`. That name reads like a generic GameObject, but the variable is actually a HeaderButtonScript component. This happens both where a board is loaded and where empty categories are filled in. The variable should be renamed in both places so readers can tell what it holds. Behaviour must not change.

There are two loops in CreateScript that build the header row. Each one adds new lists to `questions` and `boardButtonScripts`, instantiates `headerPrefab` under `boardHolder`, and immediately calls GetComponent<HeaderButtonScript>(). The result goes into a local named `_go`. That name suggests a raw GameObject, yet the code uses it as a header script: it adds it to `headerButtonScripts`, sets `nameText.text`, and assigns `collum`. The first loop takes the text from `board.categorieNames[i]`. The second uses "Empty Category". Each loop then runs an inner loop over `_rows`, and that inner loop probably creates board buttons with a similarly short local. A clearer name for the header makes the two objects easier to tell apart.

I'll rename the variable to `_header` in both places and leave everything else as it is. The leading underscore stays, to match the local naming style in the file. I'm deliberately not renaming the misspelled fields `collum` and `categorieNames`. They are public members, so they may be referenced from other scripts or serialized data, and changing them belongs in a separate, wider change. Nothing outside these method bodies uses the local, so no other file needs updating. A quick compile plus checking that headers still show the right names and column indices is enough.